The feed inventory grid looks up the feed-ID column by a name the data source no longer uses. The data layer now names these lookup columns with a "DraneraID_" prefix. Hiding the column and reading the feed ID before deleting a stock-check record both have to match that new name, or the form breaks.

This form hides the feed-ID lookup column and reads it back by the name NnjydID_Feed_FeedName in two places. One is the grid setup, next to the InventoryDate, FeedName, Amount and RealAmount headers. The other is the handler that takes rows[0], parses the value with Common.IsNumberic into FeedNo, and uses it for a later check. The other inventory, purchase and consume forms that change alongside are all switching these lookup columns to a DraneraID_ prefix. So the dataset feeding this grid probably exposes DraneraID_Feed_FeedName now. If so, indexing Columns["NnjydID_..."] gives null and the Visible assignment throws. Indexing the row by the old name fails too.

I'm renaming both string literals here and keeping the logic as it is. Keeping an alias for the old name would only hide a mismatch. If the column is present but its value is not numeric, IsNumberic fails and FeedNo stays 0. I still need to check that the service or query really returns the new name. A test should load the form, confirm that column is hidden, and confirm the feed ID read from a selected row is the real value and not 0.